When a log is listed when the main window opens but is already processed before the grid rows are built, it gets no row. Reopening that file through File > Open Manually then fails instead of resetting it to Pending. It should show up as a Pending row like any other listed log.

In the open-manually path, when the chosen file matches an existing AccelerationLogRecord by full path (compared ignoring case), the code sets State to Pending and then writes into newRecord.Row's button and status cells. It assumes every listed record already has a Row. A log whose impacts file exists by the time rows are built probably gets skipped, though that still needs a look. Such a record stays in recordsFound with Row null, so touching Row.Cells throws.

The simplest fix is to call CreateNewRow for the record when Row is null, before the state is reset. This reuses the row-building path that already exists and does not change the listing logic. The test should create a listed log, write its impacts file before the form is shown, and open it manually. It should assert the row reads Pending. The grid's row count then goes from 2 to 3 in the later assertions.